Adding or editing the staff of a reception unit does not work from the unit's staff list. The list opens a personnel form, but that form is only an empty shell. It has two constructors that do nothing, no fields and no save. Users need a real form where they can enter a person's details (name, education, start date, mobile and so on). The form should check the required fields and store the person against the unit, and the list should then show the person. A test should cover the add and edit flow.

Today PaziraeeUnitPerosnelForm is a bare Form. Its two constructors, one taking a PaziraeeUnitPerosnelDATA and one taking an int, have empty bodies. The only reason they exist is so that PaziraeeUnitPerosnelList compiles. Clicking New or Edit in the list therefore opens a blank window that saves nothing. I'm making the form a partial class on BaseForm1 with a designer file holding the controls. The int constructor becomes new-mode: it creates a DATA object bound to that PaziraeeUnitId, sets the combos to index 0 and fills both date boxes with today's Shamsi date. The DATA constructor becomes edit-mode and loads every field. It falls back to index 0 when Tahsilat is outside the combo's item range, so an out-of-range stored value can't throw.

Who saves is a real choice. The list could take the DATA back and persist it, but the form already has PaziraeeUnitPerosnelDA and CommonDA available. I let the form save the person itself and have the list only reload afterwards. That keeps the list thin, and validation stays close to the controls. Dates go through CommonDA's Shamsi/Miladi conversion in both directions.

The test should go through the list, not construct the form directly. First it submits with only a first name and checks that textBox_LastName then has a non-empty error. Next it fills the last name, Tahsilat index 4 and start date 1398/01/15. It then finds the row by FullName and checks PaziraeeUnitId, Tahsilat and StartWorkingDate in the database. For edit, it checks the last name is preloaded, changes only the mobile, and asserts that the mobile is stored and Tahsilat is still 4.